The nibble-joining getters in the ICS servo settings classes are much longer than they need to be. Each one copies four EEPROM nibbles into throwaway locals, zero-initialises an accumulator and then overwrites it, so the actual shift-and-add logic is hard to see. `initialCheck` has the same kind of one-use temporaries. I want these readers trimmed so the packing of four 4-bit halves into a 16-bit value is obvious at a glance. Every property, `intJoint` and `initialCheck` must return exactly what they return today.

Today `intJoint` and the two pulse-limit getters in this class each copy four values into locals named `hi`, `hi2`, `low` and `low2`. In the getters those values come from `eepromData`, and the copy uses an explicit `(int)` cast. Each method then sets an accumulator `a` to 0 and immediately overwrites it with the first shift. `initialCheck` stores `eepromData.Count` in `itemnum` and the literal 58 in `k` before using either one. None of these temporaries does any work. The explicit `(int)` casts add nothing either, because shifting a byte in C# already promotes it to int. Since byte operands are already promoted to int, the shifted result is unchanged, so nothing is lost by dropping the casts.

I'll write each expression directly: declare `a` with the first shift, add the next two shifted nibbles, then add the last one. The `& 0x0f` on the final nibble stays in both getters, and its comment stays too. `intJoint` still adds `data4` unmasked, as it does now. I'm not merging these into a shared helper, even though `intJoint` looks like one. The getters mask the last nibble and `intJoint` does not, so routing them through `intJoint` would quietly change behaviour. The sibling ICS 3.5 class has the same pattern in its pulse-limit and calibration getters, and its byte getters use a pointless `data` variable, so I'll tidy those the same way. Its clamping branches must remain exactly as they are.

A test should pin down the packing. Nibbles 2, 0, 3, 10 at indexes 16–19 should read back as 0x203A, which is 8250. The last nibble should be masked in the getters but not in `intJoint`. `initialCheck` should fill 58 entries only when `eepromData` is empty and leave existing data untouched.